Several engines in the warehouse area, including the receipt (scontrino) engine, call the shared company-settings helper `AlbeTorCommon` by its short name. That short name can no longer be trusted to mean the common helper in `Pellarex.Common`: it is ambiguous or may bind to a different type. The result is build errors or calls to the wrong class. Every such call in these engines should reach the `Pellarex.Common` helper without doubt, while keeping today's behaviour exactly. That includes the closed-year check, the counterpart consistency check, parameter loading, exchange rate and VAT handling.

The receipt engine reads much of its configuration through static calls on `AlbeTorCommon`, always passing `AlbeTor`. `CheckUpdate` calls `GetEsercizio` to block saving when the warehouse year is closed, and `GetAnagraficaOperativa` to reject a counterpart that does not fit the causale. The engine also calls `GetParametriAziendaMagazzino`, `GetParametriAziendaVendite`, `GetParametriAzienda` and `GetParametriScontrini` to fill `Entity.Impostazioni`. It calls `GetCambio` for the document currency, `GetAliquotaIva` and `GetAliquotaIvaArray` for VAT and the VAT summary, and `GetCausaliMagazzino` for the header causale. Each call uses the bare name and depends on whatever the file's namespace and using directives make it resolve to.

The trouble is that bare name. The same rewrite is needed in files under `Pellarex.Magazzino`, so the cause is probably a second type with the same name becoming visible in that area. Either it sits closer in the namespace hierarchy or it comes in through another using directive. The compiler then either reports an ambiguity or quietly binds the calls to the wrong class. Either way, what these engines mean is the helper in `Pellarex.Common`.

I will write every call as `Pellarex.Common.AlbeTorCommon.X`. There are other options. A using alias at the top of each file would be shorter. I could drop or reorder a using directive, or rename the clashing type. An alias, though, still hides at the call site which class is in play, and it has to be repeated in every affected file anyway. Dropping a using directive may break other names these files need. Renaming the other type reaches past this task. The full name is verbose but leaves no room for doubt, and it is the same pattern I am using in the other engines, so the code stays consistent.

There is one thing to check as I go. In this file, `GetEsercizio` is stored in an `EsercizioResult` and compared with `MagazzinoChiuso == true`. In the other movement engines it goes into an `Esercizio` and is tested directly. I have to confirm that the `Pellarex.Common` method returns something assignable to `EsercizioResult` here. If the old short name was really binding to a different method, the declared type may need to change. The same goes for `AnagraficaOperativaResult` and its `IsValid`. The compiler will catch any mismatch, but I want to understand it, not just silence it. The scope must stay a pure name change. `SetImpostazioniCassa` keeps filtering `RigheCassa` by the current workstation, and the closed-year check still lets the other checks run so all messages are collected.

The other engines that use the short name need the same treatment. That includes the warehouse movement engine, the inventory engine and the movement-row engine, with calls such as `GetParametriAziendaProduzione`, `GetSchemaImportazioneFile`, `GetDeposito` and `GetProdottiServizi`. Beyond those, I will search the project for any remaining unqualified `AlbeTorCommon` uses in namespaces where the clash can occur.

For tests, the main goal is that nothing changes in behaviour. The project must build without ambiguity errors. Saving a receipt whose registration date falls in a year with the warehouse closed must still produce the blocking message alongside the other messages. A counterpart that conflicts with the causale must still give the "anagrafica incongruente" warning. A new receipt must still get the configured number of discounts, the exchange rate, the cash settings for the current workstation, and a VAT summary built from the company's rates.